Building upgrade time costs come out wrong whenever a tile type has a non-zero default level: the requested level is offset twice, so the wrong table entry, or a clamped first one, is returned. Upgrade times should match the configured table for every level.

Today GetUpgradeCostTime subtracts GetDefaultLv(tileDataType) from lv and clamps the result to the index range 0 to UpgradeTimeCost.Length - 1. It then passes that value to GetTownBuildingAttr. Going by the existing comment, the value path down to GetValue subtracts the default level again. So for any tile type whose default level is above zero, the lookup lands too low, and often sticks at the first entry. I still need to look through GetTownBuildingAttr and GetValue to confirm they really do that shift.

The fix is to keep lv as an absolute level. I clamp it between the default level and the default level plus UpgradeTimeCost.Length - 1, and let the existing shift turn it into an index exactly once. I prefer this to removing the shift further down, because other attribute lookups probably rely on it. Levels below the default level map to the first entry, and levels past the table map to the last. When the default level is zero, the result is the same as before.

A test should use a tile type with a non-zero default level and check three cases: the default level returns UpgradeTimeCost[0], the level just past the last entry returns the last entry, and a level below the default returns the first entry.